The style detail view's accessory pictures are not reliably per-item. When a style has several accessories uploaded directly, with no outfit job or source photo, the picture shown for one can be another accessory's image. The detail view should show each uploaded accessory's own picture, loaded the same way the detail view loads it. The test should cover more than one uploaded accessory, so a mix-up like this gets caught.

Today the detail test uploads a single pair of shoes and checks it through `CloudStyleLibraryClient.OutfitItemPathAsync`. That method fetches the style again and picks the first item among photo items and `LinkedItems` whose `OutfitJobId`, `PhotoId` and `Uploaded` match. Uploaded accessories have no job and probably no real photo, so two of them would likely match the same key. `FirstOrDefault` would then hand back the first one's picture for both. With only one accessory, the test can never show this.

I would rather load the picture from the item the detail already holds than add another key to that lookup. The page has the `StyleLibraryItem` in hand, so looking it up again by job and photo adds nothing and is where the ambiguity comes from. I plan a private static loader on `StyleLibraryPage`, `AccessoryPhotoLoader(client, item, ct)`, that returns a `Func<Task<string>>`. It probably goes straight to `AccessoryPhotoAsync(item, true, ct)`. Once the page stops using `OutfitItemPathAsync`, I can drop it and trim the header comment of the pictures partial so it no longer mentions accessory candidates. While in these partials, I can remove page wrappers that nothing seems to call, and fence off the handler copies that duplicate other entry points. Each of those still needs a check that no XAML binds to it.

The test should upload two accessories with different images and categories, shoes and a bag, and record which file went with which `ItemId`. It should then read back `LinkedItems` and assert there are exactly two. For each one it should compare the bytes the page's loader yields with that item's own upload. The loader is private, so the test reaches it by reflection and invokes the returned delegate.